When I read a discussion thread as a moderator, each post offers only a delete or undelete link. I want a way to turn a post straight into a new case, so a reported problem can be tracked without copying its text by hand.

In the thread view, each post's action area is written inside the block that already emits the delete link. That link's URL is built from ixDiscussGroup, ixDiscussTopicParent and d.ixDiscussTopic, with fDeleted flipped by d.nSpamState, and its label is FB_UNDELETE or FB_DELETE. Nothing there opens a case. I'll write a second link right after that one in the same block, so it shows under the same conditions as delete. It points at pgEditBug with command=new and the post's ixDiscussTopic, and FB_NEW_BUG is its text. The ampersands are already written as &amp; in the markup, and the id is an integer, so no further encoding is needed.

I'm relying on pgEditBug to prefill the new case from ixDiscussTopic. That still needs checking. If it doesn't read that parameter, it has to learn to fill in the title and description from the topic. A test should check that a post shows the link with its own ixDiscussTopic, and that the edit page comes up filled from that post.